This file imports ScreenRecorder namespaces (Common, Converters, Model, Service, Windows) that no longer hold the types it needs. Those directives are stale and can stop the project from compiling. The file should build cleanly, with no change in behaviour.

The file's header imports ScreenRecorder.Common, ScreenRecorder.Converters, ScreenRecorder.Model, ScreenRecorder.Service and ScreenRecorder.Windows, alongside ScreenRecorder.Classes and several System, Windows.Services.Store and NetPowAnalysis namespaces. The project has been regrouped around ScreenRecorder.Classes, Controls, ViewModels, MSWindows and ThirdPartyLogin. For example, SettingService is now referenced through ScreenRecorder.Classes. So the five older namespaces probably no longer exist, or no longer hold anything this file uses. A using directive for a missing namespace is a compile error, so I delete the directives rather than keep empty placeholder namespaces alive. The sibling file that drops Common, Model and Service needs the same fix.

The risk is that some type still resolves only through one of those namespaces. I still need to check that every type this file uses comes from Classes or another import it keeps. The test is simply that the solution compiles without missing-namespace errors and runs as it did before.